Two small defects. Normalizing a name such as "Fer | mine\n" leaves runs of several spaces instead of single spaces. Accepting a pit-filling offer on a planet whose pits have since closed still runs the fill. The player should get a clear "nothing to fill" reply instead.

The normalizer splits on "|=;*" plus tab, CR and LF, but not on a plain space. A piece like "Fer " keeps its trailing space and " mine" keeps its leading one, so rejoining with " " produces several spaces in a row. That contradicts the comment's promise of single spaces. Adding the space character to the separator set lets RemoveEmptyEntries drop the empty pieces, so every run of whitespace collapses to one space. A test should check that "Fer | mine\n" gives "Fer mine" and that null gives "".

At acceptance, TrousOuverts is recomputed because the pits may have changed since the offer. When the list comes back empty, the code still records the foundation and sand counts and walks an empty loop. I return early with "Aucun trou à reboucher sur {0}." using planete.displayName, before any snapshot is taken. The run-time path in the other file gets the same guard, so both paths give the same message. A test should pin that reply for a planet with no open pits.